On a medical request's card, which lists the cases included in the request, users cannot open a cost correction for a selected case. They have to go and find that case elsewhere. From the request's case list, a cost-correction command on the selected case should open the manual cost adjustment form for it, so corrections can be made in context.

The request card is RequestItemsForm, and it shows MEDICAL_REQUEST_ITEM rows in a RecordEditor whose toolstrip offers commands for the selected row. Each item links to a SCHET_SLUCH case through its SchetSluch field. ManualAdjustmentForm already handles cost correction for a case. So the request card needs a COST_CORRECT toolstrip item that takes the selected request item, resolves its SchetSluch case, and opens ManualAdjustmentForm for that case. The existing way of opening that form probably expects the case record itself, not a request item. I'd rather pass the case through than build a second adjustment path, though I still need to check what the form accepts. I also need to settle what happens when nothing is selected, or when an item has no case; disabling the command seems simplest.

The test follows the neighbouring WriteDescription test. It stores a request with Number 9, adds one item linked to a case with IDCASE 503, and opens the request, which must give RequestItemsForm. It then selects the first grid row, clicks COST_CORRECT, and checks that the last opened form is ManualAdjustmentForm.